The number of game levels (6) and stages per level (100) are hard-coded in many UI scripts, so adding a level means hunting down every copy and risking a missed one. These limits should live in one shared place, and the vague local names in this code should be clearer, with no change in behaviour.

In PageObject, the tap handler returns early when `LevelIndex - 2 > 6`. The `- 2` offset is probably there because the first pages in the scroll view are not level pages. The same literal 6 appears in the level button checks, the row-building loop, the row label check and the next-level logic. The stage cap of 100 is repeated in the next-stage logic and the clear-count label. I want a single shared definition of the level count and the per-stage maximum that all of these read from. I will keep the `- 2` offset exactly as it is. Only the bound moves, so behaviour is unchanged while the count stays 6. The comment above the check still says 6, so it needs a look so it does not go stale.

The vibrate toggle handler inverts `UserData.IsVibrate`, stores it, and passes it to `updateToggle`. I am only renaming its local from `state` to `isVibrate` to match the parameter name. A test should pin down that, with the count at 6, a page with `LevelIndex` 8 is still handled and 9 is ignored. It should also check that the vibrate toggle still flips the stored value and passes that same value to `updateToggle`.